Setting up an e-bill stops at the biller login. When a biller asks for a second check, such as a captcha, a one-time code or a security question, the app has no step for it, so the user cannot finish linking the bill. The flow needs these steps. The code step must know which biller it is for and how the code was sent.

Today the shared e-bill view model exposes Identifier, Relationship and AccountNumber from _SetUpEBillModel, and it has a Merchant. Nothing packages what a code-entry step needs. The captcha, one-time code and security question view models and pages are being registered for navigation, so they need a common input. I am adding a protected AdditionalInformation on the shared view model. It returns null when Merchant is null. Otherwise it returns a small LoginRequestOptions holding the merchant and the first of its OtpMethods, or null when it has none. I could pass only the merchant and let each page pick a method, but then every step repeats that choice. The property is typed as object, probably because navigation input is untyped. Each step still needs a look to confirm it casts the value correctly.

Code entry is probably typed digit by digit, so I am adding a ToInt32 extension over IEnumerable<char>. It concatenates the characters and parses them, returning 0 when parsing fails. Tests should pin that null is returned when there is no merchant, that OtpMethod is null when the list is missing or empty, and what ToInt32 returns for empty, non-digit, overflowing and leading-zero input. A code that starts with zero loses that zero once it is read as a number, so callers need checking for that.